Importing a profile through the import form is broken. When an import is refused or fails, for example because the path is empty, the form still proceeds as if it succeeded and reports Ok. Alerts for a failed import also show their title and text swapped. A refused import should leave the form open with its controls usable so the user can correct the input and retry.

Right now the Eto import form calls _workflow.StartImport(importZip, pass, ProgressUpdated).WaitR() and ignores what comes back. It then goes on to set the result to Ok and close the dialog. The workflow probably answers null when it refuses an import or when the import fails. In that case the dialog closes as if the import worked, and the user loses the form. I'll check the StartImport result. On null I re-enable the controls on the UI thread with ToggleControls(true), wait for that to finish, and return, so the form stays open. I wait with WaitR on the UI call so the controls are back before the background thread exits. In the catch block, the ShowAlert arguments are in the wrong order: MsgTitle_ImportFailed is passed where the text goes. I'll swap them so the formatted text comes first and the title second.

On the Forms side, Import needs its WaitR so that failures actually surface in the catch. That catch should format MsgText_ImportFailed, not the export title. The browser workflow's "import is broken" log line can go. A test should pin down the whole path. An empty path is refused with MsgText_ImportPathIsNotSet and the form stays visible with its Import button present. A real zip then imports, its files are served, and completion is reported.